When the nesting layout builds its list of bounding boxes, linked copies end up in the wrong scale group. A list of copies passed in is used without filtering, and one group's filtered list can be reused for later groups. Each group should include only its matching copies.

Today the code uses `??=` on `linkedCopies`. When it is null, it fills it from `SceneState.linkedCopies`, keeping only copies with `atpr` set whose rounded `GetScale()` equals `volume`, and it keeps that result in `linkedCopies`. When a list is already there, it is used as is, so copies of other scales or without `atpr` get bounding boxes. Because the filtered result is written back, any later pass for another `volume` that reads the same `linkedCopies` probably reuses the first group's list. That depends on whether it is a field or a shared parameter, which I still need to check.

My fix is to keep `linkedCopies` unchanged. I build a local `groupCopies` by applying the same filter to whichever source is present, either the supplied list or `SceneState.linkedCopies`. Filtering only the fallback would not fix supplied lists. A test should run two different volumes in a row and check that each group's boxes hold only copies of that scale. It should also pass in a mixed list and check that the non-matching copies are left out.